The shared DICOM interfaces promise much more than the application uses. IDcmSequence, IDcmHugeSequence and IDcmPrivateBlock declare full sets of access and editing members, and IDcmUtilities offers JSON-to-DICOM conversion. Every implementation must carry all of this. The contracts should shrink to what callers really need, and the STOW-RS response helper on IDcmUtilities must stay.

Today IDcmSequence declares Add, Count, an indexer, Clone(bool), Remove, OverEstimatedSize, Clear and GetCount. IDcmHugeSequence adds InMemoryCount and a PFEnumerator of PerFrameFunctionalGroupSequence. IDcmPrivateBlock exposes IsCreatorFound, the two Set overloads, Exists, the Get family, GetWrappedSequence, MergeTo and GetKeyword. IDcmUtilities carries ConvertJsonStringToDicom. The only reason the file needs the `using _fenlaVik.VRs` directive is the types those members mention, probably PerFrameFunctionalGroupSequence and Keyword. Once the members are gone, that directive can go too. I still need to check that nothing else in the file depends on it.

I could delete the three interfaces outright. However, other code probably still names them as types, for example in parameters, fields or return values. So I keep them as empty contracts, and IDcmSequence stays ICloneable. The main risk is callers that reach these members through the interface. Each one has to be found and removed, or switched to the concrete class.

One test in DicomHttpTargetTests builds a nested DcmSequence and adds it to a data set. I drop that setup, and I also trim the FormatChecker and Xliff tests that go with this cleanup. The STOW-RS ReferencedSOPInstanceUIDs member on IDcmUtilities must keep working. The tests should confirm that the solution still builds and that the remaining send and format tests pass without the removed members.